Pressing Cancel in the options dialog does nothing beyond dismissing the form, so the CDDB database that the dialog may have opened stays open. Cancel should close that database and tell the user, with a warning, if closing fails.

Right now btnCancel_Click in OptionsDialog has an empty body. Whatever the CDDB page opened stays open after Cancel. Edits the user made are already written into static fields, and Cancel does not undo them. I am not adding a rollback here, because that would touch every page. I'll move the Cancel behaviour into a private cBtnCancelClicked that the click handler calls. A doc comment there will state plainly that it does not roll back edits. The method calls Options.CloseCddbDatabase(out err). If that returns false, it shows err in a MessageBox with the dialog's title and a warning icon, and the dialog still closes. I'm also making the class partial so the dialog can be split across files. Any code that relies on it being a single declaration probably needs a check.

A test should drive the dialog the way a host does: open it through the menu item, click Cancel, and assert that it returns without error and that the database is closed afterwards. It should also confirm that static values edited before Cancel keep their edited state, since that is the behaviour the comment documents.